Remoting proxy property getters currently wrap the native value in a new proxy even when that value is null. Callers get a non-null wrapper around nothing, so null checks pass and the failure surfaces later. These getters should return null whenever the underlying native value is null.

Today the HServer and Info getters build a new RHSERVER or RServerInfo directly around Impl.HServer or Impl.Info, passing __Sync, without checking for null. A caller that tests "is the server info missing?" always gets an object back. The mistake only shows later, when a member is called on the empty wrapper. The same pattern runs through many Remoting proxies: RSlot.Next, RPoint3 properties, RClass_ID Cid, RQuat Q, and others.

My fix is to read the Impl value into a local once, return null if it is null, and otherwise wrap it as before. Reading it once matters because each Impl access may be a remote call. I am leaving the setters alone. They still hard-cast to the concrete R-type and throw on null or on any other implementation. Some comments that say a null native value "still yields a non-null wrapper" will need updating. A test should check that a null native value gives null from the getter, and that a non-null one still gives a wrapper sharing the same __Sync.